LoadSoundSettings creates an empty Dictionary and then immediately overwrites it with the deserialized PlayerPrefs value. The throwaway allocation is wasted work and makes the code harder to read. The goal is a simpler load path that behaves exactly as it does today.

In LoadSoundSettings, when PlayerPrefs has SOUND_SETTINGS_KEY, the code declares tempDictionary and initializes it to a new Dictionary<string, object>. On the next line it assigns the result of Json.Deserialize on the stored string, cast with as. The first Dictionary is never read, so it is a pointless allocation. I want to fold both lines into a single declaration initialized from the deserialize-and-cast expression. This is the same kind of small tidy-up I'm making in the other files, such as inlining a temporary before a cast.

The behaviour has to stay identical. If the stored JSON is malformed, or isn't an object, the as cast still gives null, and that null still goes to SoundSettings.FromDictionary just as it does now. The empty Dictionary never shielded against that case, because it was overwritten before use. A test should save settings, reload them, and check that MainSoundSettings round-trips and that onDone is still passed to ApplySoundSettings.